The pattern's name is reached through a member called `cv`. The name says nothing about what it holds, so every screen and report that shows or sets a pattern's name is harder to read than it should be. The graph screens also write the direction enum in full as `Jalmeria.Direction.Forward`/`Reverse`, while nearby code uses plain `Direction`. I want the pattern name read and written through a clearly named member across the application, and direction references written the same way everywhere. Labels, report fields and prompts must still show exactly the same values.

In the graphs form, the code that fills the print and preview rows puts `mPattern.cv` into the "PatternName" field. The chart setup routine also sets `lblPattern.Text` from `mPattern.cv`. The same routines work out oil totals and boards crossed by calling `TotalOil` and `TotalCrossed` with `Jalmeria.Direction.Forward` and `Jalmeria.Direction.Reverse`, and they add the two directions together for the combined figures. None of that logic is wrong. The trouble is the naming. `cv` is an unclear name for what is plainly the pattern's display name, and the fully qualified enum is applied unevenly: other parts of this class already write `Direction.Forward` without the prefix.

I'm renaming the member on the pattern type to `Pattern`, since that is what it holds, and moving every caller over. VB is case-insensitive, so `cv` and `CV` refer to the same member. That means I have to catch both spellings; another part of this class uses `mPattern.CV`. Besides the graphs forms, the callers include the designer page that fills `txtName`, the graphical editor that writes the name back from `txtName`, the pattern browser label, and each "Download … to slot #" prompt. I could keep `cv` as a hidden alias and change callers over time. But then two names would live side by side with no end date, and the point is to make the name readable where it is used. A single rename across the project, with the compiler reporting every missed call, is cleaner.

For `Direction`, I'm dropping the `Jalmeria.` prefix in this file so the two report-filling routines and the chart label block match the code around them. For that to compile, `Direction` has to resolve here through the containing namespace or an import. That probably holds, since this class already uses the short form elsewhere, but I'll confirm the name is not ambiguous with another `Direction` type. Another graphs file still qualifies the enum with a different prefix. I'm only touching its pattern-name line, so its enum references need a separate look.

The behaviour has to stay identical. "PatternName", `lblPattern`, the window title and the download prompt should all show the same string they showed before. The totals must still add forward and reverse in the same way and append the same " mL" and " Boards" suffixes. The rename must cover setters as well as getters. `txtName_TextChanged` and the code that builds a new pattern in the graphical editor both assign the name, and a missed setter would fail to compile rather than fail quietly, which is the outcome I want.

One edge case is the designer's tape-graph check. It compares the pattern name against a file name with its extension stripped to decide whether `mnuTapeGraphs` is enabled. Because the stored value is unchanged, the comparison should behave exactly as before. I'll also need to search for any reflection, data binding or serialization that refers to the member by the string "cv". A rename would break those without a compiler error.

For tests, I'd open a known pattern file and check that the print and preview rows carry its name in "PatternName". I'd check that the chart label and window title show the same name, and that the forward, reverse and combined oil and board totals match the values produced before the rename. A round trip through the graphical editor, typing a name and then sending it, should show that name in the download prompt.